In the uncommon passive skill that splashes damage onto a random enemy, the field holding the value 35 is named `Damage`. It is really a percentage of the hero's damage, and the name reads like a flat amount. I want the field's name to say what it means, so the formula is not misread and nobody tunes the value wrongly. Behaviour must stay the same.

On a 20% roll the skill picks a random enemy from `fight.EnemyList` and deals `fight.Figure_Fight.Damage / 100 * Damage` to it. The doc comment calls this 35% of the hero's damage. The private field `Damage` holds 35, and `fight.Figure_Fight.Damage` sits on the same line, so two different "Damage" values appear in one expression: one is a flat amount and one is a percent. That is confusing to read and makes it easy to treat 35 as flat damage. Renaming the field to `DamagePercentage` makes the formula read correctly on sight.

The field is private, so the rename probably touches only its declaration and the one use in the damage calculation, and no other file. The value, the empty-list early return, the random pick and the `EnemyTakeDamage` arguments all stay the same. The only check needed is that the skill still does 35% of hero damage to one enemy.